Loading records for a large set of keys (credit notes, return positions, credit-note mappings) in a single IN query with one SQL parameter per key fails once the key count grows. We need a shared way to split a key sequence into bounded batches, and to de-duplicate by a derived key, so callers can query in chunks.

The shared enumerable extensions have Yield and a few other helpers, but nothing to cut a sequence into chunks or to de-duplicate by a projected key. The new list loaders for tgutschrift, Amazon.vRetouren and Amazon.tRetourPosGutschriftMapping each build one parameter per key. SQL Server probably caps the parameter count per command, so they have to run one query per chunk of at most 1000 keys. I'll add InSetsOf(size), which streams the source and yields a fresh List each time it fills, so callers keeping a batch don't see it change. It yields a final partial batch only if it is non-empty, so empty input yields nothing. Alongside it I'll add DistinctBy, which uses a HashSet of keys and keeps the first element for each key in source order.

Tests should cover exact multiples of the size, a remainder, empty input, and that yielded batches are distinct instances. For DistinctBy, check first-occurrence order. Size zero or negative is not guarded. With zero, Count never equals size, so everything lands in one final batch. The callers always pass 1000. DistinctBy may clash with the framework's own version on newer targets, which still needs a look.